Some local variables in the employee view models have names that don't match what they hold, which makes the code harder to read. In the leave-request view model, the DTO that is built and sent to create a new leave request is called searchDto, although nothing is being searched. The leave balance read from the session cache is called leavescount, although it is a summary object. Please give these locals accurate names, and do the same in the related view models. Behaviour must not change in any way: the same values go to the same calls.

In this view model the constructor area reads a LeavesSummaryDto from the session under "LeavesSummary". It assigns it to LeavesSummary only when it is non-null. The local holding it is called leavescount, which suggests a number. The submit path is different. It publishes a BackgroundActivityMessage and builds a LeaveRequestDto with user, cycle, leave type and reason. It branches on Optional leave versus the other types and on FullDay versus half day. Then it passes the result to AttendanceDelegate.CreateLeaveRequest. That DTO is named searchDto, probably a leftover from copying a search routine. The name means a reader could mistake the request for a query when it is actually a write.

The fix is purely naming. I'll call the cached value leavesSummary, matching both the type and the property it feeds. I'll call the outgoing DTO leaveRequest, because that is what CreateLeaveRequest receives. I considered switching to an object initializer or pulling the date logic into a helper. I'm not doing that here because a rename keeps review trivial and cannot alter behaviour. Restructuring can wait for a separate change.

There are a few edge cases to keep intact. The null check on the session value stays exactly as it is, so LeavesSummary remains null when the cache entry is missing. Every branch must keep writing the same fields. Optional leave sets NoOfDays from the reset NumberOfDays, uses SelectedOptionalLeave.Date for both dates, and sets DurationType to FullDay with a null HalfType. Full-day leave uses FromDate and ToDate with a null HalfType. Half-day leave uses HalfType and LeaveDate for both ends. ToLocalUnSpecified stays on every date. Because leavesSummary differs from the LeavesSummary property only by case, I need to check that every assignment targets the property and not the local.

The same kind of misnaming appears in sibling view models, so I'm fixing those too.
- The expense approve and reject handlers build an ExpenseRequestDto called searchDto and send it to UpdateExpenseRequest; updateRequest fits better.
- The team request count result is called employeeResult; it becomes countResult.
- In the check-in distance code, officeLtL, curLtL and ft become officeLocation, currentLocation and distanceInKm. This matters most there, because ft implies feet while the value is in kilometres before being multiplied by 1000.
- In user delete and save, dto holds an action result, so it becomes result.
- In user filtering, filteredByActiveUsers becomes filteredByStatus.
- In the contractor shift loading, shiftSelect becomes shifts.
The comments already describe the behaviour, so they stay as they are.

Since these are locals, nothing outside each method can depend on the names. I still need to search each file for any leftover references to the old identifiers before building. I should also confirm that no new name shadows a field or property in scope.

Tests should pin down that behaviour is unchanged. For leave creation, a mocked AttendanceDelegate should receive a LeaveRequestDto with the expected dates, NoOfDays, DurationType and HalfType in each of the three branches. Optional leave should set NumberOfDays to 1. A missing session summary should leave LeavesSummary null. Similar mock checks on UpdateExpenseRequest should confirm the Approved and Rejected status values. For distance, 0.35 km should still become 350 metres.